When the high-pass or low-pass frequency is stepped with the spin buttons or the arrow keys, the new value never reaches the device. Clicking into the frequency text to place the caret also fires a step. Stepping should send the new frequency, and clicking should only move the caret.

In the designer setup, upDowTxt's Click event is wired to upDowTxt_Click. Click fires for any click on the control, including a click into the text box, so just placing the caret runs the step handler and sends a frame. I am moving that handler to the control's UpDownClick event. As I understand it, that event fires for the spin buttons and the arrow keys, so a plain click in the text stays local. I would rather use the event the control already offers than filter the clicks inside upDowTxt_Click by position. The ValueChanged, KeyPress and LostFocus wiring stays the same.

The handler also has a deeper problem. The frame it sends holds OLD and NEW, and both are clones of the stored filter taken at the same moment, so the device is told nothing changed. NEW must carry the stepped FcValue, for both the high-pass and the low-pass branch. In the up-down control, InitShownText has to run before InitEvents, so that an arrow key has set UpValue before the key steps the value.

A test should press the low-pass down button and check two things: FcValue drops, and the device's read-back Fc equals it. It should then step the delay with the Up key and with the mouse wheel, and check that each value reaches the device.